The callbacks passed to ABManager.Init.LoadAllAsset name their first parameter "ab". That reads like a single AssetBundle, but the parameter is an array of the loaded UnityEngine.Object assets. The callback in GameDataManager that picks the current cloth texture, portrait and cushion frame has this name, and so does the callback in XmlConfigManager that parses each bundle's "Setting" asset. Readers have to stop and work out what is being indexed. The parameter should be named for what it holds, and the loading behaviour must stay exactly as it is.

In this GameDataManager method, the code loops over XmlConfigManager.Init._AssetBundleSetting.abList and calls ABManager.Init.LoadAllAsset with each bundle's name. The anonymous delegate gets an Object[] named "ab" and an args value. After a null check, it tests args.ToString() in a series of if statements. For "sprite_cloth" it finds the asset whose name matches the current cloth's texture and stores it in Global.clothTexture. For "portrait" it matches the portrait index plus one and builds or casts a Sprite into Global.portrait. For "sprite_cushion" it only proceeds when the current cushion has a non-empty model, and then fills Global.frameTexture and Global.frame.

The problem is only one of naming. Nothing in the body treats "ab" as a bundle. It indexes the array, reads .Length, checks .name and casts elements. Every expression such as ab[j].name reads as though it were a bundle's name, which misleads the reader. "assets" describes the contents, and the second parameter keeps its name "args".

I am renaming the parameter rather than also lifting the three branches into helper methods or pulling the repeated XmlConfigManager.Init lookups into locals. Those changes may be worthwhile, but they would mix behavioural risk into a change meant to be purely cosmetic. Because the parameter is local to the delegate, every use has to be updated inside its body. That covers the null check, the three loop bounds and each indexed access. A single missed reference would not compile, so the compiler catches any gaps. The loop variable j, the string comparisons, the GetType checks and the casts all stay exactly as they are.

The XmlConfigManager callback passed to LoadAllAsset has the same "ab" parameter. It scans for the asset named "Setting" and deserializes it per bundle, so I am renaming it there too for consistency. Other callers of LoadAllAsset elsewhere probably deserve a look for the same name. Since behaviour is unchanged, no new test is really needed. A check should confirm that after loading, Global.clothTexture, Global.portrait, Global.frameTexture and Global.frame resolve to the same assets as before for a given saved GameData, and that the config settings still deserialize.